The toolbar and menu classes in this file (bar menu item, bar submenu item, customization form, popup menu) and their members still carry the old SOLNONEX prefix. Much of the framework uses the NTS prefix, so code has to mix both naming styles, for example SOLNONEXBarManager alongside NTSCStr. I want these classes and their public members to be known as NTSBarMenuItem, NTSBarSubItem, NTSCustomizationForm, NTSPopupMenu, NTSIsCheckBox, NTSSubMenuItem and IS_NTSClick, in line with the rest of the framework. Behaviour must stay exactly as it is, including the checks that decide what a control is from its type name.

At present this file defines SOLNONEXBarMenuItem, SOLNONEXBarSubItem, SOLNONEXCustomizationForm and SOLNONEXPopupMenu. They call into SOLNONEXBarManager, SOLNONEXGrid, SOLNONEXGridView and the parent form's SOLNONEXFindControlFocused and SOLNONEXScriptExec. The NTS prefix already appears elsewhere in the project, for example NTSCStr in the grid view code, so these names are the leftover inconsistency. The other classes they reference (the bar manager, grid, grid view, button item, bar, and the form helpers) are being renamed to the NTS form at the same time. That means this file cannot stay as it is: every reference to them has to move to the new names too, or it will not compile.

Most of the work is a mechanical rename: class names, the private NTSIsCheck field, the NTSIsCheckBox and NTSSubMenuItem properties, IS_NTSClick, and the CType targets. I could keep the old names as thin aliases or wrapper subclasses for compatibility. That would leave two names for each type, and, worse, it would break the string-based type checks, because a subclass's type name would not contain the expected substring. A clean rename everywhere in the project is the consistent choice.

The real risk lies in the places where identity is decided by type-name substrings rather than by the compiler. The press handler checks GetType.ToString.IndexOf("SOLNONEXGrid") before forcing the grid view's Me_Leave. The customization form lists only links whose item type contains "SOLNONEXBarSubItem". The submenu's LinkAdded handler warns at design time when the upper-cased type name lacks "SOLNONEX". If I rename the classes but leave these strings alone, the compiler says nothing: the grid Leave stops firing, submenus disappear from the add-item target list, and every legitimate item triggers the design-time warning. Each literal has to become its NTS equivalent, and the warning text with it. The "NTS" substring in LinkAdded is shorter and therefore looser than the old one, but it still catches the DevExpress base item types it exists to flag. The error message about menu items and the comments that mention these names change too, so they stay accurate.

Outside this file, GctlApplicaRegoleText in FRM__CHIL matches "NTSBar", "NTSBarButtonItem", "NTSBarMenuItem" and "NTSBarSubItem" in the same way. It also writes the type name string into dttGctlRestore. I still need to search the whole solution for any remaining "SOLNONEX" literals, such as designer files, scripts, or stored configuration keyed on type or member names. Forms that set SOLNONEXIsCheckBox, SOLNONEXSubMenuItem or call IS_SOLNONEXClick also need a look, since designers serialize those property names.

Behaviour itself must not shift. The Checked reset in the constructor, DownChanged and ItemPress still depends on the renamed flag. The Ctrl+Shift and Ctrl-only modifier branches stay as they are. The "<Name>_Click" script call still runs on every submenu press. The popup menu's copy-by-position logic and its reliance on CloseUp are untouched, and so is its failure when NTSSubMenuItem is unset.

A test should confirm several things. A Ctrl+Shift press on a menu item reaches GestConfig. Pressing a toolbar item while a grid has focus runs that grid view's Me_Leave. The customization form lists NTSBarSubItem links as targets and can add a button or menu item into one. A design-time link of a plain DevExpress item still produces the warning, while an NTS item does not. Finally, a solution-wide search for "SOLNONEX" should come back empty.